The companion AI's target scoring and skill-clip lookup still cast the status HP and the skill clip index to int. These casts add noise without purpose and make the code harder to read. I want them gone, with exactly the same targeting and skill-animation behaviour as today.

CalcTargetScore currently casts status._np_HP to int twice: once in the dead-or-zero-HP check that returns 0, and once when clamping enemy HP to the 1000 limit for the weight boost. GetSkillClip casts skillParam[slotNo].skillClipNo to int before indexing mClipChanger.skills. I believe both members are already int, which would make the casts redundant. The _np_ prefix on the HP member is unclear to me, so I still need to look at its declared type. This is a cleanup with no intended change in behaviour, so the type decides whether the edit is safe.

If _np_HP turns out to be a float or a wrapper type, removing the cast matters. A fractional HP such as 0.5 would stop counting as dead, and Math.Min would return a float instead of truncating. In that case I would keep the casts. The weight formula already divides by (float)limit, so that part is fine either way. An array index only accepts integer types, so if skillClipNo were a non-integer type such as float the code would stop compiling, which makes that change self-checking. A test should confirm that enemies at 250 HP get a weight of 1.75, that enemies at 1000 HP or more get 1, and that targets at 0 HP score 0.